The menu dialog tests drive each dialog by clicking its buttons straight from the handler that receives the dialog, then closing it. When a click pops a message box, that box opens while the first handler is still running, so the queued answers (Ok, Yes) do not reliably meet the boxes they are meant for, and a test can stall or record the wrong sequence. The tests should click the buttons so that each message box is answered by the next handler in order, the dialog closes afterward, and every assertion still checks the same outcome.

Each test calls Menu with a menu handler name, a callback that gets the opened form, and a series of answers such as Ok or Ui.Answer(DialogResult.Yes). The callback casts the form to its dialog type, fills fields, calls PerformClick on buttons, sometimes asserts against TestDb or the grid, and mostly ends with f.Close(). The later answers are meant for the message boxes the clicks raise, and the tests check the recorded titles and texts in seen, for example "FormUser", "请输入账户名", "新增成功！".

The trouble is timing. PerformClick runs the button handler synchronously, so any MessageBox it shows opens while the callback for the dialog has not returned. From the harness's point of view the first handler is still busy, so those boxes are not handed to the next queued answer in a clean order. A test with several clicks, such as the FormMyAcc one with a save, a mismatched password and a matching one, is most at risk. The callback has to return first, and the clicks have to run afterwards on the dialog's own message loop, so each box shows up as a separate event that the next handler can answer.

I'll add a small static helper, Later, that takes the form and a list of Action steps and posts them with f.BeginInvoke. The posted delegate runs the steps in order and then closes the form unless it is already disposed. That check matters because some dialogs may close themselves after a successful save; FormAddPart, for instance, never had an explicit Close in its test, and now the helper ends it either way. Method groups like d.btnSave.PerformClick fit Action directly, and field edits between clicks become small lambdas, such as setting txtPartName to "滤芯" between the two saves or setting txtPass2 back to "abc" before the second password click. Setup that comes before any click, such as typing the nick or the price, stays synchronous in the callback. I prefer this to keeping the direct calls and pumping messages with Application.DoEvents, because posting to the form's own loop gives a clear order without nested loops.

Assertions that used to run between clicks cannot stay in the posted delegate. A failed Assert there would throw inside the dialog's loop rather than in the test. So I capture values into locals: rows for the grid count in the add-user test, edited and pass for the righttype and password after edit and reset. The test asserts them after Menu returns. In the edit test the read queries can drop the username filter, since the fixture probably has only the u1 row at that point, though that deserves a check. I'll join both values into one string assertion.

Ordering edge cases: the FormUser edit test sets CurrentCell again before delete, and that has to happen after reset, so it becomes its own step. The answer lists stay the same, and so do the expected seen arrays, which is the point. The message boxes now just reach their intended answers.

The tests should continue to pin down the exact sequence of dialog titles and messages, the database side effects such as the hashed passwords via MD5.HashString and the saved footer "谢谢惠顾", and the captured intermediate values. Because the Ui harness in other files may be changing alongside this, I still need to confirm that it dispatches the next answer only after the prior handler returns.